The play tests for the world tour, the stage clear-count reset, the audition and the contest have comments that begin with codes like "J23:", "J24, J41:", "J07, J08:" and "J23-J26:". These codes point into a planning list that readers of the test code do not have, so they mean nothing to them and will go stale as that list changes. I want the codes gone from these comments, in this file and in the other test files that use them. Each comment should start with its plain description of the behaviour. No test logic should change.

The PlayTests class and its facts each carry a leading comment. Every comment opens with one or more codes, such as "J23-J26:" on the class and "J23:" on WorldTourStageStoryDressAndClearOpenTheNextStage. Other tests have "J24:", "J23, J24, J41:", "J26:" or "J25:". An inline comment about the second character slot opens with "J07, J08:". After each code comes a real description of what the test plays through and asserts: stage 1-1 opening, the reset dialog, the auto-clear VIP rule, AuditionClear being sent, and so on.

The problem is that the codes point into a planning list outside the code. Someone reading the tests cannot resolve them, and they add nothing the prose does not already say. Worse, if that list is renumbered, the codes become wrong without anyone noticing. The descriptions are enough to explain each test.

I will delete only the code and its colon at the start of each comment. The rest of the sentence stays exactly as written, so the wording and the line wrapping of the continuation lines do not change. I could try to fold the meaning of each code into the prose, but the prose already describes the behaviour. I could also move the codes into xUnit Trait attributes, but that would keep the link to the outside list, which is the thing I want to remove. So I keep this a comment-only edit.

I need to check a few places. Comments with several codes, like "J23, J24, J41:" and "J07, J08:", must lose the whole prefix. The class comment uses a range, "J23-J26:", and that must go completely too. Stripping the prefixes leaves the description lower-case at the start, which is fine and matches how the continuation lines read. Mentions like "stage 1-1" and "stage 1-5" are game content, not codes, so they stay. Identifiers named in the comments, such as maleAvailableStageNum and AuditionMyBagPanel, also stay. Only a leading "J" followed by digits is a code.

Other test files probably use the same prefixes, so I should search the test project for comments that start with a J-number and treat them the same way. It is also worth checking whether non-test code or documentation refers to these codes. That probably does not matter for this edit, but it is worth a look so I don't leave a half-cleaned convention behind.

No behaviour changes, so there is nothing new to test. The facts, their names, their assertions and their timeouts all stay as they are. What I need to confirm is that the project still compiles and that the same tests run and pass. For example, AuditionPlaysToItsResult should still wait up to 90 seconds for AuditionClear, and the contest test should still check that RewardNotExist is returned for a box opened twice. Running the full test project before and after, and comparing the list of facts discovered, is the right check.